Each tutorial hint in Beginner's Bay should finish typing out in full before it fades once the player leaves it. Nothing checks this today, so a cut-off hint could go unnoticed. The pause test for scenes without a HUD also needs a level that truly has none.

The level tests cover Beginner's Bay's jump button and its pause menu, but none of them checks hint text. I want a test that walks through hints 1 to 4. For each one it places the player one unit left of the hint collider's min x, at height 0.5, so the player runs into it. It then runs until the tk2dTextMesh text ends in the closing colour tag "^cfff0" or its alpha drops below 1, for at most 3 seconds. When that stops, the alpha must still be 1, which means the full text appeared before any fade began. Stopping on whichever comes first keeps the check cheap. Asserting only on alpha catches a fade that starts mid-typing.

The HUD builder is becoming shared across levels and now takes a lives count, so Beginner's Bay probably gains a HUD. That makes it the wrong scene for PauseMenuPausesAndResumesWhereThereIsNoHud. I point that test at Scenes.Prototype instead, and it needs to be confirmed that Prototype still lacks a HUD.